The main form's code-behind has accumulated clutter. There are locals that are computed and never read, values assigned and then overwritten before use, a statement run twice in a row, a flag that is always false, and temporary variables that only alias another value. The compiler warns about several of these, and they make the real logic harder to follow. I want this file tidied so that every remaining statement does something. Behaviour stays exactly the same: navigation, downloads, search, settings layout and the translation list must work as they do now.

I'm going through the form's methods and asking of each local whether it is ever read. In the constructor, bkRect and scale are computed and dropped, and Common.Instance.bkRect is built separately from the same expression. In the download loop, downloadSavePath is formed and then ignored, because the BookDownload gets its own filename. The search routine assigns mySQLineQuery only to copy it into myQueryString, and it creates a StringBuilder that the read loop never touches. In the menu setup a Bitmap named menuBackground is loaded from the Res folder and never assigned to anything. The translation loader declares xpath and gives m_xmlPath and xpathLocation initial values that are overwritten a few lines later.

Some of this is more than a stray local. AllDone sets Cursor.Current to Cursors.Default twice in a row. In previousBtn_MouseUp, flag is a local that is always false and nextNavSpot only copies lastNavSpot, so switching on lastNavSpot and passing false directly to lnkbooksLOAD and BookChapterEvt_Clicked reads more honestly. In loadXml, the null check that creates a fresh XmlDocument for newBible.doc is pointless, because newBible.doc is replaced with mydoc on the next line. The settingsXMLPath copy is also just filePath with a verbatim prefix that does nothing to an identifier.

setupSettingsPanel needs more care. distY starts at 80 and is later set to 185, but each of those values is overwritten before anything reads it. I'll leave distY declared without an initializer. The compiler's definite-assignment check then proves that every read of it comes after a real assignment. If it won't compile, one of my assumptions is wrong and I'll see it immediately rather than in a shifted layout.

I'm choosing plain deletion over other options on purpose. I could wire the unused values up, for example by using bkRect to set Common.Instance.bkRect, or by using downloadSavePath somewhere. Either would be new behaviour dressed up as a cleanup, and the task is to change nothing observable. For m_xmlPath I'll rename it to xmlPath, because the m_ prefix suggests a field when it is a local. The related rbUtilities cleanup renames its own locals the same way.

There are a few edge cases to check. The unused Bitmap does have an effect today: it opens a file and would throw if menu_bg.jpg were missing, and it is never disposed. Removing it drops a file handle and a possible exception. That is an improvement, but it does change behaviour, and I should confirm menuBG still gets its image some other way. The ScreenFactor getter on Common.Instance also needs a look to be sure reading it has no side effect before I drop the call. Everything else I'm removing is an assignment with no observable side effect.

There is no new logic to unit-test, so the checks are about regressions. Pressing previous from nav spot 2 and from spot 3 should still reload the book list and the chapter view without the extra work the flag used to suggest. A finished download should still reset the cursor and show the completion message. A simple search should return the same results. The settings panel labels should land at the same coordinates. The available-translations list should still load from the remote XML. The build should also come out with fewer unused-variable warnings than before.